Calling a blocking asset load while that asset's bundle is still loading asynchronously goes wrong. The blocking path reads the bundle file again instead of finishing the load already under way. When the async request later completes, it reports the load a second time. Errors get logged and the bundle's state can be settled twice. A blocking load should take over the load in flight, return the asset, and log nothing. Later unloads and reloads of that bundle should keep working normally.

Right now the blocking branch of `Load` always calls `AssetBundle.LoadFromFile` on the bundle path. The async branch starts `LoadFromFileAsync` in a local `request` and hooks `completed` to `OnLoadCompleted(request.assetBundle)`. Nothing remembers that request. If a blocking load lands on a container whose async read is still running, Unity is asked to open the same bundle a second time, which it probably refuses while the first is pending. The async completion then fires `OnLoadCompleted` again after the blocking path has already settled the promise and state.

I'll keep the async request in a field. When a request exists, the blocking path reads `mRequest.assetBundle`, which in Unity forces the pending request to finish synchronously, and only falls back to `LoadFromFile` when nothing is in flight. That is better than cancelling the async read and starting over, which Unity doesn't really support. It also beats waiting on the request, which would stall. The `completed` event still fires afterwards, so `OnLoadCompleted` has to return early unless the state is still `Loading`. This relies on the completion path moving the state off `Loading` on success and on failure, which I should confirm. The rest of the lambda's behaviour stays the same.

This only helps if the caller reuses the container that is in flight rather than building a fresh one. The asset-side blocking load has to look up the active load for the bundle path, and it should begin a fresh load promise only when none is pending. The test should start an async bundle load, run one frame, then do a blocking asset load. It should check that the asset text comes back and that nothing is logged. It should then unload, load blocking again, and confirm a blocking bundle load still returns a bundle.